Running payroll through the start job can compute an employee from the wrong data. When the shared cache already holds another landscape, another period or older records, the run reuses them. It should compute each employee from its own landscape's configuration and current records, including entries made after an earlier run.

Today the cache is loaded only when it looks empty. Landscape configuration is fetched only if PYCACHE.Landscape is empty, and personal data only if hr_md_emp_md0001 has no row for the employee. The shared cache from a group run can hold a different landscape, or the same employee ID from another landscape. It can also hold records from an earlier run. In those cases both checks pass and nothing is reloaded. So K01 in R12A is paid from R12B's figures, and a wage type added after a first run is never seen.

I'll decide on the kind of run instead of on what the cache holds. Group-run users carry a PeriodType. For those, the first employee loads the landscape configuration, which I'll detect with PayrollDataCache.CounterRunning == 1. That counter's exact meaning still needs a look. Every employee then reloads its own personal records. The PayrollExecutionSVC path has no PeriodType, and there the caller already loaded the cache, so I leave it alone. Tests should cover two cases. First, a cache preloaded from R12B still gives R12A's amounts. Second, a second run picks up a newly added md0005 entry.